After logging in, the unconfirmed settlement bill that the server pushes arrives before the main window exists, so it never gets shown to the user. That bill should be kept and shown once the main window is up, because users need to see and confirm it.

Right now the trade service subscribes to link-quality and front connect/disconnect events, but nothing on the service side listens to OnRspBalanceBill. The client forwards every bill as RspQryInvestorSettlement at once, so the one that comes in during login is sent before the main window exists and is lost. I'll have the service subscribe to OnRspBalanceBill and store the bill on CurrentUser.rspBalanceBillField. The client will then forward a bill only when the main window handle has been created, and the first-login duties can show the stored one. Keeping the bill on the user fits better than queuing messages in the client, because the user object lives across that startup gap.

There are two guards. CurrentUser may still be null, so I check it before storing the bill. I also skip bills where blsLast is true, since those look like end-of-stream markers rather than a real pending bill; that reading is a guess and worth confirming. The login test should wait for rspBalanceBillField to be filled in and check that the bill number starts with the account's prefix.